Every method in the SQL Server property class that reads a SERVERPROPERTY value (Collation, Edition, ProductVersion, ServerName, the Filestream settings, and the rest), plus the one that reads the server date, builds a connection object that is never used. The object is never opened or disposed, and readers keep wondering what it is for. Please remove this dead code so each method shows only what it actually does. Return values must not change, and failures must be handled the same way as now. Sibling data-access classes that repeat the same leftover should be cleaned up as well.

Each property getter in this class follows one template. Inside a try block it declares `SqlConnection cnn = new SqlConnection(connectionstring)`. It then builds a T-SQL string that wraps `select SERVERPROPERTY(N'...')` in begin try / end try, with a catch branch that still yields one row and one column. The result is read from `Rows[0][0]`. The `cnn` local is created and then left alone. As far as I can tell, the query probably runs through an adapter or helper that takes the connection string directly, the same way the sibling table-reading class passes `sConnectionString` straight into `SqlDataAdapter`. The first getter follows the same shape, and its comment explains why `Rows[0][0]` always has a cell to read.

So this is a cleanup and not a behaviour fix. The unused object has no effect on results. It adds a construction per call that is never disposed, and it misleads readers into thinking each method opens its own connection. The leftover probably comes from copying one template many times, which is why it appears in every getter from Collation through FilestreamEffectiveLevel.

The code suggests a couple of other routes. I could wire `cnn` into the query so the declaration has a purpose, wrapped in a using block, or I could lift one shared connection into a field. Either would change how connections are opened and pooled, and that is a bigger decision than this cleanup needs. The adapter already manages opening and closing from the connection string. Deleting the unused line is the smallest change that makes the code honest about what it does. I am leaving the SQL text, the try/catch shape and the return conversions as they are.

The one edge case worth checking is the malformed connection string. The `SqlConnection` constructor parses the string and can throw. Today that would happen first, inside the try, so the method's catch path handles it. Once the line is gone, whatever consumes the string next will probably raise the parse error instead. That call is also inside the same try block, so the caller should still end up on the same catch path. I still need to confirm that the exception type or message is not inspected anywhere in a way that depends on where it was thrown. A null connection string deserves the same check.

Beyond this file, I am applying the same removal to the small class that reads the server date and to the class that fills DataTables from a table name, a column list or a raw query. That class declares `nsconn` without ever using it. In its raw-query method I will also drop the pass-through `nsSql = query` variable and hand `query` straight to the adapter. After that, I want a quick search for any remaining `new SqlConnection(` whose variable is never referenced, so the cleanup is complete.

Tests should lock down that each getter returns the same value as before against a reachable server, for example that ServerName and ProductVersion are non-empty and that the date getter returns a parsable value. They should also lock down the failure path: given an invalid connection string, each method must still land in its catch handling rather than letting an exception escape. That confirms the parse error simply moved to a later call.